On the coach's Schedules list, each event row shows the matchup, status, time, sport and venue, but it gives no visual cue of the event type. Rows should end with the type's icon, tinted in that row's type colour, so coaches can tell games from other events at a glance.

Right now the text dump of a schedule row ends at the venue, for example "| Otter Stadium". Nothing in the row carries the event type visually, even though each row probably already has a type colour. So a coach scanning the list has only the word "Game" to tell one kind of event from another. I want the row to end with a type icon whose tint follows the row's type colour. That way the colour and the icon stay in step. The alternative is a fixed image per type, and that would drift from the colour used elsewhere.

The row template and its binding need a look, so that the tint comes from the same colour source. The phone's text renderer also needs checking, so that it prints the tinted image name. The test should pin down that the Pine Ridge Rams game row reads "| Otter Stadium | Details (red_icon.png)". I'm leaving the existing column assertions as they are, which keeps the earlier fields checked.